The data-access layer has small tidiness problems that make it harder to read. A doc comment misspells "Application" as "Appliction", and several query methods store a result in a throwaway local only to return it on the next line. The wanted outcome is cleaner code whose behaviour does not change.

In this partial Data class, the summary comment says "Appliction". The method that lists result sources for an equipment id builds a query over context.ResultsSources. It includes AimsSource, filters on EquipmentId, orders by DateTime and projects Id plus Hidden == 1. It awaits ToListAsync into a local called resultdata and then returns that local. The local adds nothing. I plan to return the awaited expression directly, which is the same pattern I am applying to sibling methods in the other Data partials. I am keeping the `await` rather than returning the Task itself. The context is declared with `await using`, so it has to stay alive until the query finishes. Returning the Task unawaited would dispose the context while the query is still running.

The query is not changing at all: same Include, same filter, same ordering, same projection. The existing comments still hold. Ties on DateTime have no fixed order, and the AimsSource include is never actually loaded because only Id and Hidden are projected. I am not removing that include here, since that would be a separate decision. The existing tests should pass unchanged. A useful check is that the method still returns an empty list for an equipment with no results, and that Hidden maps correctly from 1 and from other values.